The SPA forms no longer line up with the shared SOLRIFEN.UI user-control library. That library now names its edit-mode and validation-type choices differently, and the form designer code still sets the old names, such as ControlEditMode.Editable, ReadOnly and AddOnly, and ValidType.Date. Every form that sets these properties has to refer to the library's current names. Each control must keep the behaviour it has today: editable fields stay editable, display-only fields stay locked, fields that may only be filled on a new record keep that rule, and date pickers still check their dates.

In this form's designer initialisation, each of these controls sets EditMode to SOLRIFEN.UI.UserControls.ControlEditMode.Editable: the STD code combo cobSTDCode, the multi-select multiInst, the remark box txtRemark, the two date pickers dtBegin and dtEnd, the eleven product-breakdown combos cobProduct1 to cobProduct11, and txtID. The one exception is txtSTDCode, which uses ControlEditMode.ReadOnly. The date pickers also set validType to ValidType.Date. Every other property on these controls is plain designer output (labels, widths, data columns, sizes) and does not need to change.

The need comes from the control library. Its enums now use different member names, so designer code that refers to Editable, ReadOnly, AddOnly or ValidType.Date probably no longer compiles. I still need to confirm in the library whether the old names were removed outright or only marked obsolete. Either way, the forms should use the current names. The mapping that keeps behaviour the same is Editable to AnyEdit, ReadOnly to NoEdit, AddOnly to NewEdit, and ValidType.Date to DateTimeValidate. In this file that means AnyEdit for the editable controls, NoEdit for txtSTDCode, and DateTimeValidate for dtBegin and dtEnd. No AddOnly control appears here.

I am renaming the values in place rather than adding aliases or a compatibility shim to the library. An alias would leave two names for the same state, and old and new spellings would drift together across dozens of designer files. Changing only the property values also leaves the layout, tab order and data binding alone. I am also not reopening each form in the visual designer to let it regenerate. A regeneration could reorder or rewrite unrelated lines, and the only thing that needs to change is the enum member used.

The main risk is the meaning of each state, not the spelling. I need to read the library to confirm that AnyEdit really allows editing in the same form states that Editable did, and that NoEdit locks the control the way ReadOnly did. If NoEdit behaved differently for txtSTDCode, users could start typing into a computed STD code. DateTimeValidate needs the same check. Its name suggests it may accept or expect a time part, so I want to be sure it still validates the plain dates these pickers hold (bound to vBeginDate and vEnddate) and does not start rejecting values. Some other forms set CustomFormat to yyyyMMdd on their date pickers, so any format difference would show up there first.

This form is not the only one. The same rename applies in the SPA02 form (supplier and spare-part quick searches, bill numbers, state combos), the SPA03 date range pickers, and SPA07, where txtSpaMaintain uses AddOnly and becomes NewEdit. More forms likely follow the same pattern. I will search the whole solution for each old member name so that no form is left on a name the library may no longer define, and I will check any runtime code that compares against these enum values, not only the designer files.

A test should first confirm that the solution builds with no remaining references to the old names. Beyond that, it should pin down behaviour form by form. On this form, in query, add and edit states, the product combos, remark, ID and date pickers should accept input, and txtSTDCode should stay non-editable. On SPA07, the spare-part code should be enterable only when adding a new record. Finally, an invalid or empty date range on dtBegin and dtEnd should still be flagged the same way as before.